Update file names that use backslashes are handled inconsistently. A name like "..\x" is refused when it climbs out of the update folder with forward slashes, but probably not when the server runs where backslash is an ordinary character. Every name that leaves the update folder should be refused, whichever separator the client uses.

GetUpdateFileFullPath combines updateFilePath with the client's fileName and normalises it with Path.GetFullPath. It throws UnauthorizedAccessException unless the result starts with the base path plus Path.DirectorySeparatorChar. Where backslash is a separator, "..\x" and "../x" resolve the same way. Where it is not, probably under Mono on Linux, "..\x" stays a single odd file name inside the folder. The prefix check passes, and AppendChunk writes that name instead of refusing it. Clients likely build names Windows-style, so a subpath such as "sub\file" also becomes a literal name there.

I want to turn every backslash in fileName into '/' before combining. Path.Combine and GetFullPath accept '/' on every platform, so one normalisation makes both spellings resolve the same, and the existing prefix check stays unchanged. Rejecting names that contain a backslash would also break legitimate subpaths. The tests should run AppendChunk with both "../x" and "..\x", expect UnauthorizedAccessException, and check that no "x" appears in the server directory.